When a returned medicine is looked up and it belongs to a member sale with no identity card, the member boxes still hold the previous lookup's member. Confirming the return can then credit or debit that unrelated member's card. Such a sale should show no member, and no card should change.

GetMember loads the MemberConsumption for the consumption ID. It only calls ShowMember when IdentityCard is neither empty nor null. Otherwise it does nothing, so txtUserID, txtName and the balance fields keep whatever an earlier lookup put there. The later return flow probably writes to the card named in those boxes, and so it updates the wrong member's cash and fraction.

I'll add an else branch that calls ClearMember, sets nebFraction and nebCash to "0", and then calls ReCompute so the derived amounts follow the zeroed balances. The simpler move, clearing the boxes at the start of every lookup, would also touch the path that does have an identity card. Keeping the fix in the missing-identity branch leaves that path as it is. It still needs checking that ClearMember and ReCompute behave sensibly with no member loaded.

The test should look up a member sale (X002), then look up an identity-less member sale (X003) in the same form. It should check that user ID and name are empty and that cash shows 0.00, confirm the return, and check that the member_card cash and fraction are unchanged.